The asset ID search misbehaves when one instance is reused, and also with certain query text. Each search matches rows left over from earlier searches on the same instance, so results can include IDs that don't belong to the current query. The SQL statement is also placed raw inside the XML request body, so characters such as < or & in a where condition break the request. Any non-ASCII character in the query turns into '?'. Every search should see only its own rows and send the query text unchanged.

Today BulkSearch builds a SQL string beginning "Select meta:assetDate," and then appends rows to searchResults without clearing it first. The comment in the method that calls it says as much: rows from earlier searches on the instance are matched again. That method then filters searchResults against colValuesToMatch, so stale rows from an earlier where condition can produce a false match. The fix is to clear searchResults at the very top of BulkSearch. I could clear it in the caller instead, but putting it in BulkSearch keeps the guarantee in one spot for any code that reaches it. Clearing before the request, not after, also means a failed request leaves no old rows behind. The class summary and the caller's comment both describe the carry-over and need rewording.

The request body is built by concatenating sqlQuery between statement tags. A where condition holding <, >, & or quotes yields malformed XML or a changed statement. SecurityElement.Escape handles exactly those characters for XML text content, so it fits here without pulling in an XmlWriter for a one-element body. The body is encoded with ASCIIEncoding, which turns non-ASCII into '?'. Switching to Encoding.UTF8 keeps those characters. Because data.Length is taken from the encoded bytes, ContentLength should stay correct for multi-byte text. The ContentType is plain "text/xml" without a charset, so I should check whether the service expects a charset parameter. That part stays outside this change.

Tests should run two searches on one instance with different conditions and assert that the second sees none of the first search's rows. They should also send a where condition containing '&' and '<' plus a non-ASCII value, then check that the posted body is well-formed XML and that its UTF-8 bytes decode back to the original query.